Activity report hours need to be computed from an activity's start and end times. Today the Hour type only knows its own start, so there is no way to list every hour an activity spans or to tell how much of the activity falls inside a given hour. Per-hour totals need both answers.

Today Hour only truncates a DateTime down to its hour, keeping Kind, and it has equality. EndDateTime is already there; I'm using it as the hour's exclusive end. For per-hour totals, the report side needs to spread an activity's local start and end across the hours it touches. So I'm adding Through(last) to count up from this hour to last, inclusive, in one-hour steps. I'm also adding GetDuration(from, to) to clip a half-open range to this hour and return the overlap, or zero.

Edge cases. If last is before this hour, Through yields nothing. Ranges that end exactly on an hour boundary must add nothing to the next hour, and ranges outside the hour must give zero, not a negative span. Tests should cover three things: an activity spanning several hours has per-hour durations that sum to its full length, a boundary end does not leak into the next hour, and Through includes both ends. Callers in the report updater probably use the hour of the end minus a tick, or accept a zero-length last hour; that still needs a look.